The attachment-indexing step in SqliteMailStore names the AttachmentIndexed column through MessageItem, not the MailItem model the store works with. The column name and the stored item type should come from the same model type, so the code keeps building and the flag ends up in the right column.

When an attachment is indexed, the store runs an UPDATE that sets the AttachmentIndexed column to 1. It also writes true into the JSON via json_set, so a later deserialize agrees with a query on the column. The column name comes from Col(nameof(MessageItem.AttachmentIndexed)). Everything around this in the codebase is built on MailItem: MessageMapper.SaveBodyAsync takes a MailItem, the connectors return List<MailItem>, and MessageRow carries a MailItem. So MessageItem is probably a stale or unrelated type, and the nameof should point at MailItem.AttachmentIndexed.

I keep nameof rather than hardcoding the string, because it stays tied to the property if that property is ever renamed. The JSON path '$.AttachmentIndexed' is a literal. It only stays in step as long as the property name really is AttachmentIndexed, and it does not follow a rename. The wider type cleanup also touches MessageMapper (the qualified Storage.IMailStore) and the FetchOlderAsync tuple names, which now read New and HasMore in both the interface and the JMAP connector. A test should mark an attachment as indexed, then check that the column query and the deserialized MailItem both report it as true.